The camera setup code in the game namespace is hard to read. It uses vague temporary names like `tmpPcam` and `tmpCamera`, and one statement is misindented. This is a readability cleanup only. Camera lookup, fallback loading, and the null-logging behaviour must stay exactly as they are.

In `InitCameraCtrl`, the code looks for an existing `ProCamera2D` with `Object.FindObjectOfType`. If none is found, it falls back to `LoadCameraRoot()` and then assigns the result to `m_2DCamera`. If that is still null, it logs "2DCamera Is Null!". The local is named `tmpPcam`, which says little. At the end of `LoadCameraRoot`, the instantiated root's `GetComponentInChildren<ProCamera2D>()` result is stored in a misindented `tmpCamera` and returned on the next line. I'm renaming `tmpPcam` to `proCamera` and returning the child lookup directly.

I considered dropping the local in `InitCameraCtrl` entirely and assigning straight to `m_2DCamera`. I'm keeping a named local so the find-then-load sequence stays readable, and to keep this cleanup small. Both are purely local renames and inlining, so no other file or caller needs to change. No test needs new assertions. Existing behaviour should hold, including the null log when neither a scene camera nor the loaded prefab provides a `ProCamera2D`.